The test that checks Central's monitor alerts about a failed invoice import relies on the warning threshold that ships in the app's settings. If anyone tunes that shipped threshold, the test breaks even though the monitor still works. The test should stop depending on production configuration. It should run against a host where invoice imports have no warning time, so that a failed run is past its threshold at once and the alert is expected every time.

Right now CentralLastOrchestrationTests takes the shared HostFixture from the "host" collection. That host is built with only the URL argument, so it reads Central:LastOrchestrationSettings straight from Backend/appsettings.json. The test only passes because the shipped warning threshold for invoice imports happens to mark a fresh failure as overdue. That is a coincidence of configuration, not the behaviour under test. I want the test to set the threshold itself. I will give HostFixture an init-only Settings array that is appended to the command-line args passed to BackendHost.Build. Command-line configuration should override the JSON file. Its default is empty, so every other test that uses the collection fixture behaves exactly as before.

In the test I will drop the injected fixture and build a private HostFixture with Central:LastOrchestrationSettings:6:WarningThreshold set to 00:00:00. I call InitializeAsync myself and DisposeAsync at the end. I can't change the shared fixture's settings without affecting the other tests, which is why this test gets its own host. The index 6 assumes the invoice import entry sits at that position in the settings array. I still need to check that position against appsettings.json, because a wrong index would quietly configure some other orchestration type. If an assertion throws, DisposeAsync is skipped. A try/finally would be tidier. The assertions stay the same: the run fails, the monitor completes with a notification for that run's Id and type, and the Outbox holds a matching Teams message.